When the form's fields are cleared, some controls keep their old state. The periods control only gets placeholder text and keeps its old number. The rate percentage keeps its old value, and the notice text box keeps its old contents. A cleared form should hold no data from before.

In the clearing branch, the code sets placeholder text (CaptionMissing) on the begin date picker, the periods numeric up-down and the change-in-value method combo box, and it zeroes _controlAmount. _numericUpDownPeriods only gets its Text replaced. Its Value probably stays at the old number, so the next validation or read gives back stale data. _numericUpDownRatePercentage and _textBoxNotice are not touched at all, so their old contents show through.

For periods, I set Value to 0 first and then assign the placeholder text. This order matters: setting Value afterwards would probably overwrite the displayed text. The rate percentage gets Value = 0, the same as _controlAmount. The amount control is taken as the model for it, so it shows 0 and not a placeholder. The notice box gets String.Empty.

A test should clear the form after filling every field. It should check that periods and rate read 0, that the notice is empty, and that periods still shows CaptionMissing.